In the Revit-to-Rhino cylinder conversion, a local variable is called `cyl2`. The name reads like a leftover duplicate of the Revit surface `cyl` it is built from. It should get a clear name so the code is easier to read, and behaviour should not change.

The method takes a Revit cylindrical surface held in `cyl`. It computes a base centre from the origin and axis at `tMin`, builds a Rhino `Plane` and a `Circle` scaled by `FeetToMm`, then makes a Rhino `Cylinder` of height `(tMax - tMin) * FeetToMm` and passes it to `Brep.CreateFromCylinder` with both caps on. That Rhino cylinder is stored in `cyl2`. Next to `cyl`, the name suggests a second copy of the same object, when it is really the converted Rhino geometry.

I'll rename it to `cylinder`, which matches the type and sets it apart from the Revit `cyl`. The name is only used in the constructor and in the `CreateFromCylinder` call, so nothing else in the file or project needs to change. The geometry, scaling and capping flags stay exactly the same. Existing tests of cylinder conversion should still pass unchanged, so no new test is needed.